In ScreeningDataFrequency, the MinimumValue and MaximumValue instances repeat the literal bounds 500 and 4000. Other code may define these bounds too, so the copies can drift apart. The instances should take their values from the type's single definition of the valid range.

Today the static readonly MinimumValue and MaximumValue of ScreeningDataFrequency are built with the literals 500 and 4000. That duplicates the bounds that the validation logic probably checks against. If someone changes the range in one place and not the other, the exposed limits no longer match what the type accepts. Passing MinValue and MaxValue, the named bounds on the type, to the constructor gives one source of truth. I keep the doc comments that state 500 Hz and 4000 Hz. The same cleanup applies to ScreeningLevel, ScreeningPassCriteria, ScreeningResultTotal and ScreeningResultPercent, so they stay consistent.

One edge case is static initialization order. If MinValue and MaxValue are const, there is no risk. If they are static readonly fields declared below these instances, they would still be zero when the instances are built. That needs a check. A test should pin MinimumValue.Value to 500 and MaximumValue.Value to 4000, and confirm that both pass the type's own validation.